The test world never has a Dvergr tower location, so the natural faction-base feature cannot reserve sites or build anything during tests. It logs that the tower is missing ("torre Dvergr ausente") and stops there. The test world should provide the game's Mistlands guard tower location so that natural bases can be reserved, built and populated, and that whole path can be covered by a test.

Right now the world builder creates a bare ZoneSystem with no locations registered. The natural-base code looks for the Dvergr tower among the zone locations, so it probably finds nothing, logs "torre Dvergr ausente" and never reserves a site. I want the harness to look like the real game. That means a location named Mistlands_GuardTower1_new in the Mistlands biome, with a large quantity so the seeded world reliably produces candidates. Its prefab has to resolve through a soft reference, so I create a GameObject under Prefabs, build an AssetID from the name's stable hash, and register it in SoftReferenceableAssets.AssetID.Registry. I don't want to special-case test code paths in the plugin. Faking the location keeps the production lookup unchanged. The ZoneSystem gets built through Active so m_locations is filled before its Awake/Start runs, not after.

The side effect is that every test world now has reservable sites. With this seed they are roughly 155–160 m from spawn, close enough to the survivor that bases would be built in unrelated tests. So Started gets a naturalBases flag, default false, that sets the "Bases"/"Ativadas" config before building. A new test turns it on. It checks that the missing-tower message is absent, that a site is reserved, and that moving the player near the nearest pending site leads to one natural base being built. It also checks that every squad agent is a resident of that base.